Several places in the code look up a Unity component and, if it is missing, add it, written as `GetComponent<T>() ?? AddComponent<T>()`. In Unity this pattern is unreliable. A component that has been destroyed but is still referenced compares equal to null through Unity's overridden equality, yet the C# `??` operator does not treat it as null. The code can then use a dead component instead of adding a fresh one, and analyzers flag every such spot. The goal is for every get-or-add of a component in the mech mounting, status icon and flight code to respect Unity's notion of null. Behaviour should stay the same otherwise.

In WeaponMountAdapter there are three get-or-add spots. The weapon fitting path fetches or attaches a WeaponMountAdapter on the weapon. The ball-socket binding under a PracticeTarget and the angel socket setup each fetch or attach a StarterMountFollow and call Bind. All three use `??` on the result of GetComponent. `??` checks reference null only and bypasses UnityEngine.Object's overloaded `==`. A component that has been destroyed, or a "fake null" in the editor, therefore slips through, and Bind or the adapter field writes land on a dead object.

I want the check to go through Unity's equality. TryGetComponent with an out variable is the idiom for inline expressions: it returns false when no live component exists and does not allocate in the editor. I use it in the two StarterMountFollow spots, where the result feeds straight into a Bind call. In the adapter lookup the variable is reused right after for the cache comparison of assembly, fittedScale, fittedPosition, MechSlot, Side and frameInTurret. There an explicit `if(adapter==null)` assignment reads more clearly than a ternary. The out variable names in the two StarterMountFollow expressions sit in different methods, so I expect no scope clash, though I should confirm that. The ball-socket case runs inside a foreach with a break, so the out variable is scoped to that statement.

The same pattern appears in other files: CometaFlight in PracticeTarget, BeaconBot and the chat sync, the status icons, PrismaOverheat, AracnidoMount and paint, StarterMechAbility and the equipment check. I convert all of them the same way so the analyzer warning goes away project-wide. A useful test destroys an existing StarterMountFollow (or WeaponMountAdapter) and then re-runs the mounting. It should show that a new component is added and bound, not that the stale one is reused.